The bill-run scheduler preview code is harder to read than it should be. It casts every generic component factory result to the type it already has. It copies the grid parameter into a local alias. It routes each new grid column through a shared temporary before adding it. It names the root schedule `bb`. Please tidy these parts so the intent is obvious to the next reader. The preview grid must keep exactly the same columns, order, key, sort and data, and the bill runs it shows must not change.

The file builds the scheduler preview. `InitializeToDoListGrid` takes a grid named `previewGrid` and copies it at once into a local `grid`, and all further work uses that local. Each column is built in its own typed variable. It is then assigned to a shared `GridColumn column` and added through that variable. Across the file, calls such as `base.NewComponent<IBillRunCollection>(...)`, `base.NewComponent<IBillRunScheduleCollection>(...)`, `base.NewComponent<IBillType>(...)` and `ServerApplication.NewComponent<IBillRun>(...)` are wrapped in a cast to the same interface named in the type argument. In the loop that fills the preview, the root schedule from `brs.ScheduleKey.Task.GetRootSchedule()` sits in a variable called `bb`.

None of this is a bug. It is noise that hides what the code does. A cast on a generic factory suggests the factory returns something looser than `T`. The alias and the shared `column` temporary suggest some later reuse that never happens. `bb` says nothing about what it holds. My aim is to remove these misleading signals without changing any runtime behaviour.

The casts can go only if both `NewComponent<T>` overloads, the one on the base class and the one on `ServerApplication`, return `T`. I still need to check those signatures. If either returns `object` or a base interface, dropping the cast breaks the build, and the cast would have to stay at that call site. For the grid, I would rather rename the parameter to `grid` than keep `previewGrid` and edit every later line. The parameter was only ever used through the alias, so the body can stay as it is. Each `grid.Columns.Add` then takes the typed column variable directly, and `GridColumn column` is no longer needed. I rename `bb` to `rootSchedule` and leave the logic around it alone.

Renaming a public parameter has one real edge case. Any caller that passes it as a named argument, `previewGrid:`, stops compiling. An XML `<param name="previewGrid">` tag elsewhere on the method would also go stale, but that only draws a doc warning. I need to search the solution for both. If the method implements an interface member, the interface can keep its own parameter name. Apart from that, no other file should need to change.

Behaviour must stay the same. The grid keeps its ID "grdPreviewSchedulerRun", `SortColumn` and `KeyColumn` stay "gcBillRunScheduleKey", and the columns keep their order and binds. The bill cycle column stays inside its existing condition, so which users see it is unchanged. The null checks on the created components are also unchanged. One of them may look dead now that the result is typed. I leave those checks as they are, because whether the factory can return null is a separate question.

A test, or a quick comparison if nothing is automated, should build the preview grid for users with and without the cycle column. It should check the column count, the header order, each column's `Bind` and `DataType`, and the key and sort settings. Each filled row's `NextScheduleDate` should still come from the task's root schedule in the branch that uses it.